The helper methods on Module1 have short, opaque names like bnl, bny, bks, bku, blo, bjc, big, bjr, bok and bhj. Neither the call sites nor the tests say what they do, so every reader has to look up each definition to follow even a simple routine. I want these helpers named after what they do: size and capacity queries, allocation, buffer reservation, moves, construction and node freeing. Routines such as the vector reallocation, the string tail writer, the list clear and the event-record construction should then read plainly, and behaviour must stay exactly the same.

The routines in this file work correctly but read as a chain of mystery calls. bnm reallocates a vector. It asks bnl for the current size, gets fresh storage from bny, moves the elements across with bpo and then frees the old block. WriteTail checks the requested count against bks before growing, then takes a new buffer from bku with a null first argument. The list-clearing loop releases each node through blo and the head through bjc. bhj copies the 0x68-byte record header and then uses big, bjr and bok to size, reserve and fill its own byte buffer. The comments already describe the operations; only the names hide them.

I will give the helpers role names: GetSize, Allocate, MaxSize, FreeNode, FreeHeadNode, Buy and UninitializedMove. bhj itself becomes Construct. Several of these names now cover more than one container type. GetSize applies to std.hq in bnm and to std.gc in Construct, and the tests use GetSize and Buy on other buffer types too. So I rely on C# overloading by pointer parameter type instead of adding type suffixes. That keeps call sites short, and the pointer casts already present decide which overload is picked. The one trap is WriteTail. It passes a bare null to the allocator, and once several Allocate overloads exist that call would be ambiguous. I will cast it as (std.ke*)null so it binds to the same allocator bku was. I leave bnm, bpo and FreeVector alone for now.

Each definition has to be renamed together with every caller across the partial class. The tests also need updating, since they call Buy, GetSize, GetCapacity, UninitializedMove, CopyConstruct and Destruct directly. The tests call a two-argument CopyConstruct on synth_record, which is not the three-argument function here. I need to check that these overloads stay distinct and still resolve as before.

The tests should show that behaviour is unchanged. Buy should reject zero and accept a real size. GetSize and the capacity query should report the right values. UninitializedMove should return the end pointer. A copied synth_record should keep the header fields and hold its own buffer, not share the source's buffer, with the same size. The compiler catches any missed rename. The tests catch a wrong overload choice, which matters most at the null allocation call.